The optional fields on requests sent to the worker go by different names at different call sites. The same render-size bound appears as Limit, MaxWidth or DocumentWork, and the keyword kind, signature and selected ids have vague names. Callers should use one clear, consistent set of names, so each request says what it carries and the same value is not spelled several ways.

In this window, the keyword search and keyword apply requests pass the 1600 size bound as Limit. The kind goes as Kind, the stored plan signature as Signature and the chosen hits as Ids. Other windows pass the same bound as MaxWidth or DocumentWork, and the arrangement revision as ExpectedArrangementRevision. The job goes as Document or Source, and a case hit goes as Query. I am settling on one vocabulary. The size bound becomes MaxEdge, the job is always Job and the search string is Query. The keyword fields become KeywordKind and KeywordSignature, and the chosen hits become SelectedHits. The arrangement fields become Arrangement and ArrangementRevision, and a located hit becomes CaseHit with TextOffset and TextLength.

These are named arguments, so the WorkerRequest parameters probably have to be renamed at the same time. Every caller must then move together or the build breaks. That includes the search, render, arrangement, office-revision and office-locate paths. The values stay the same: keyword apply still takes Query, Kind and Signature from the stored plan, not from the live inputs. I still need to check how WorkerRequest is serialised. If the worker reads property names from the wire, its side needs the same renames. A test should send each request kind and confirm the worker receives the bound, kind, signature and hit ids under the new names.